Saving or clearing the machine that holds a project device currently writes to a host column on the project row. The host is supposed to live with the device's settings row. As it stands, the "Used" display and the saved value can disagree, so the stored host needs to end up on the settings row.

The update that records which machine holds a device currently sets project.DeviceHost for the given project ID, either to NULL or to the :machineName parameter. The listing code reads the host out of a SELECT * across project followed by device_settings. That listing is moving its indices to 18 for Host and 22 for Active. This means the host now belongs to device_settings, and writing to project would leave that column stale. I keep both branches and the parameter binding unchanged. I retarget the update at device_settings.Host, selecting the row whose SettingID equals project.DeviceSetting for that project ID. A subquery avoids a separate lookup round trip.

One edge case is a project row with no DeviceSetting, or no matching settings row. In that case the update touches nothing, and the listing already treats a null Active as having no settings row. projectId is still interpolated into the SQL, just as it is today. A test should set a host, read it back through the listing and check the "[Used : host]" text, then clear it and confirm Host is NULL. The schema and any other reads of DeviceHost still need a look.